The resource reservation helpers carry leftover clutter. ConfirmResourceReservation and CancelResourceReservation each build a NewReservationDetail that is never used, and they store the postRestResponse result in a variable nobody reads. This dead code misleads readers and triggers unused-variable warnings. It should go, with behaviour left the same.

Both methods build a request string and call manager.http.postRestResponse(request, null, false) inside a try block, then return true. The existing comment already says the response body is ignored and that success only means the call did not throw. The `resourceReservation` instance is never touched, and neither is the `ok` local. I'll drop the unused allocation and call postRestResponse as a plain statement. I won't try to act on the response, because that would change what counts as success, and the comment pins that contract down.

The catch path and the return values stay as they are. The same pattern appears in the detail helpers (GetReservationDetail, CancelResourceReservationDetail, ChangeResourceReservationDetail), so I'm cleaning those in the same pass, along with some renames elsewhere. A test should check that both methods still return true when the post succeeds, and that they take the catch path when postRestResponse throws.